Error detail XML breaks when a value contains "<" or "&", because values are parsed as markup instead of being treated as text. Separately, page log files land in a wrong path with a stray space before the separator. Both should work reliably.

When building the error details document, each non-null entry's value goes into ChildNode.InnerXml. That parses the string as XML fragment markup, so any error message carrying "<" or "&" either throws or produces unintended elements. The existing comment even warns that values must be well-formed, which is not something we can guarantee for arbitrary error text. Switching to InnerText makes the DOM escape those characters, so the value round-trips as literal text. Values that happen to contain real markup will now be escaped rather than nested, which is what I want for diagnostic data; I should still check whether any caller relies on passing nested XML here.

The log path builds FileName with @" \" after SolutionName, so the file goes to a folder ending in a space rather than into dirName, which is where the directory is computed. Dropping the space makes FileName sit inside dirName. Tests should cover a value with "&" and "<" being escaped, and the file landing under dirName.